Computing a dot product through Base3DWrappers.Vector3Class.Dot is awkward: the result comes back through a ref parameter, so every caller has to declare and initialise a throwaway variable first, and the compiler cannot tell that the value is always written. The new per-triangle box and capsule colliders for trimeshes need many of these dot products, and they should be able to declare the result inline and let the compiler check it is assigned. The existing sphere-versus-triangle code in the trimesh collision namespace must keep building and behave exactly as it does now.

Right now this sphere–triangle code calls Vector3Class.Dot with a ref float for the result. That covers the plane-side test using PlaneNormal against SpherePosition and v0, the depth scaling against dir, and the six quadratic coefficients A00, A01, A11, B0, B1 and C in the closest-point-on-triangle routine. Each of those floats is set to zero beforehand only to satisfy ref. Dot never reads the incoming value. It only writes the result.

I am changing Dot's last parameter from ref to out. That matches what the method actually does, and it lets the new box and capsule trimesh colliders write lines like Vector3Class.Dot(PlaneNormal, Box.Position, out CentreSide) without a dummy initialisation. The cost is that every existing call site passing ref stops compiling, so this file has to move to out at each Dot call. I could have kept the ref overload next to an out one. But C# does not allow two overloads that differ only between ref and out, so that option is closed anyway. I also don't want two ways of doing the same thing.

Switching to out changes no arithmetic. The result is still written by Dot before testDist -= finaldist, before the division by FloatMath.Sqrt(finaldist), and before det and u and v are computed. I am leaving the existing "= 0" initialisers on testDist, finaldist and the A00…C declarations in place. They are harmless with out, and removing them is a separate cleanup. One call carries an extra space, "out  B1", which is only cosmetic. I still need to search the rest of the project for other Dot callers that pass ref, and probably for sibling helpers such as DistanceSq whose signatures the new colliders already call with out.

For tests, the sphere–trimesh contact results should be identical before and after. A test should pin down the contact depth and position for a sphere resting on a triangle and for one touching near an edge, so that the closest-point coefficients are exercised. A direct check that Dot returns the expected value through out is also worth having.